The test BobiTripleJumpsDashesAndClimbsTheNet fires its three jumps with a keyboard Jump key. Players on touch screens jump with the on-screen jump button in the bottom panel. The test should jump through that button, so the button path gets checked along with the triple-jump height.

Right now BobiTripleJumpsDashesAndClimbsTheNet loads Level(2) and sends "key Jump" three times, with waits of 0.3, 0.3 and 0.2 seconds. Before the third jump it records Pig's y position, and afterwards it asserts the pig rose more than 0.5 above that value. That proves the keyboard binding works. It says nothing about the on-screen jump control, which probably goes through a different input route. I'll send "click Canvas/bottomPanel/jump" for all three jumps and leave the waits and the height check as they are. That way the same assertion now pins down that repeated clicks on the UI button stack into a triple jump.

I'm keeping "key K" for the jump attack and the JUMP_ATTACK state check. Only jumping moves to the button. One thing still needs a look: the button has to exist at exactly that hierarchy path in Level 2. It also has to be active while the pig is airborne, because otherwise the second and third clicks would miss it.